Character creation cannot yet be shown to work from a gamepad alone. A new game should be playable without a mouse: from the title screen's New Game, through every choice on the look pages, to Confirm and the name overlay. There, B on the pad or Escape on the keyboard should take the player back to the look pages, just as the overlay's own Back button does. Today those inputs probably open the pause menu or do nothing. The existing character-creation test starts mid-flow and clicks buttons directly, so it shows none of this.

The test for a new game currently opens straight into character creation through GameRun.CharacterCreation(). It then presses each control by reference: the long hair box, the red colour option, the tabs, the dark skin tone, the farm overalls and ConfirmButton. That proves the choices are carried into the village. It does not prove anyone can reach those controls with a pad, or even start a game that way. I want the test to begin at GameRun.TitleMenu(), switch to the pad, press A on New Game (selected first), and wait until CharacterCreationOverlay is active and GameFade is no longer fading out. After one more frame it checks the same scene and CutsceneMode as before.

Navigation in the test scene depends on where each control sits, and as far as I can tell the overlay's controls have no meaningful positions. So the scene builder has to lay them out the way the real screen does. The tabs form a row at the top. Below them each kind of option gets its own row: hair boxes, hair colours, pronouns with the two eye buttons, noses, skin tones, outfits, the dyes parent, shoes, glasses, beards. Flip and Confirm sit side by side at the bottom. Each row lies at its own height, so the pages do not overlap, but the hidden pages' controls should be skipped. That is how "down three times" from the body tab passes the eyes and noses and reaches the skin tones.

I'd rather drive the real selection than assert on the navigation links. Only moves actually taken through the EventSystem show that a pad player lands where the comments say: down and right to long hair, down and right twice to red, up and left to the outfits' tab, down to the overalls, up to the body tab, down past eyes and noses, right to the dark skin, then down to Confirm. I pin the start with an assertion that Tabs[0] is selected, and the end with one that ConfirmButton is selected before pressing A. Then a broken layout fails at a clear point rather than as a wrong outfit later.

The back behaviour needs a change in GameData's back handling. It already deals with overlays such as NewYouOverlay. It needs one more branch: when NameOverlay is shown, invoke NameOverlay.BackButton's onClick and report the press as handled, so nothing else reacts. Reusing the Back button keeps one path for leaving the names, with no second copy of what Back restores.

The test then covers both inputs. B on the name overlay must hide it and show the creation overlay again. After a frame, selection should be back on ConfirmButton so the pad player is not stranded. Pressing A there should reopen the names. Escape must do the same, and game.MainMenu must stay inactive, which is the real regression to guard against. After that, the test presses ConfirmButton directly and carries on with the existing name checks.

The rest stays as it was: the random first and last name buttons, the greyed Confirm while the last name is blank, and typing "Wren". I only move the lookup of NameOverlay earlier, since the back checks need it first. The test still depends on the order of the hair boxes, colours and skin tones. If that order changes, the pad path here will need updating along with it.